The scene-state summary and the job tests each work out three things separately: a rigidbody's yaw angle, a curve point's colour name ("white" or "orange"), and which visible "Sand" segments exist. The two copies can drift apart, so the tests could check something slightly different from what the summary reports. There should be one shared definition of each, used by both the state dump and the tests, so they always agree.

Right now the state string in Scene computes the yaw inline. It rotates Vector3.forward by the body's rotation and takes Atan2 of x and z, divided by Deg2Rad. It names a curve point's colour by checking whether the material's blue channel equals 1, and it counts enabled renderers on objects tagged "Sand" using Count. JobTests has its own static Yaw, Colour and segments with the same logic written a little differently. The yaw there, for example, multiplies the quaternion twice. Both sides describe the same scene, so the logic belongs in one place.

I'll move the three helpers into Scene as public statics, since Scene is already the entry point the tests use (Scene.Play, Scene.main, Scene.windCapsule). They are Yaw(Quaternion), Colour(CurvePoint) and Segments(), which returns the filtered array. The state summary then calls them, and segments become Segments().Length rather than a separate Count. Keeping the helpers in the test class and having Scene call into the tests would turn the dependency the wrong way round. So Scene owns them. The Colour comparison stays an exact float equality with 1, the same as both current copies, so its behaviour does not change.

In JobTests, I drop the local Colour and Yaw. I point the segments property at Scene.Segments(), and the call sites in the yaw and colour assertions switch to Scene.Yaw and Scene.Colour. The existing assertions already pin the behaviour: a 16-degree yaw and the orange/white sequences. If they keep passing, the refactor has kept the semantics, and the state output format stays the same.